The SkladKarty test that proposes a stock transfer via "NavrhnoutPrevod" can pass quietly: if the target warehouse is missing from the dialog's list, it just closes the dialog. It should still confirm the dialog so a missing warehouse shows up as a failure.

Right now the dialog handler sets `Sklady.SelectedItem` to the result of `FirstOrDefault` over `KeyValuePair(Of Integer, String)` items. It only clicks the button when `SelectedItem IsNot Nothing`. Otherwise it calls `Dlg.Close()`. So when `Sklad` is not among the items, the test closes the dialog instead of confirming it. The "no error boxes" assertion then passes without the transfer ever being proposed. Because `KeyValuePair` is a structure, `FirstOrDefault` never yields Nothing. That makes the intent of the lookup hard to read.

I'll look the warehouse up by position with `ToList.FindIndex` and assign `SelectedIndex`. I'll always call `PerformClick` whenever the `ListBox` exists. If it's missing, the handler closes the dialog and returns early. When the warehouse is absent, `FindIndex` gives -1, so the confirm path runs with nothing selected. I still need to check what the dialog does in that case, and whether `ErrorBoxes` would actually catch it. The test should fail if the intended warehouse isn't offered, rather than skipping silently.